The private helper that builds an app card from a WeiXin MP config entry has a misspelled name, creatTAppCard. The typo makes the method hard to search for and reads as a mistake. It should be renamed to a correctly spelled name, with no change in behavior.

The panel-building code sorts appListInType by StartTime. It then loops over each WeiXinMPConfigInFo and calls creatTAppCard for each one. That helper constructs an AppCard and attaches Card_Click to its Click event. The name looks like a typo of "create" with a stray "T". I'll rename it to createAppCard, which keeps the existing lowerCamel style for this private method rather than switching it to PascalCase. The body stays exactly as it is: the new AppCard(app) construction and the click hookup do not change.

Because the method is private, the only callers should be inside this class. The loop that adds cards to fpanel and appCardList is the one I'm updating. I still need to search the rest of the class for any other use of creatTAppCard, so that nothing is left calling the old name. No behavior changes, so a compile check is the main test. A quick check that clicking a card still fires Card_Click is a useful extra.